Reducing stock from an entry should write only that entry's remaining quantity (Actual), even when the result goes below zero. Today the whole entry is saved, which seems to stop some reductions from being recorded at all. When that happens, neither the entry nor the stock total changes, and they drift from what was actually used.

Right now ReduzirStock loads the entry with Get(1), subtracts Qtdade from Actual and saves it through Actualizar(). Only when that save succeeds does it load the stock with Get(0) and reduce Qtdade. Actualizar() writes the whole entity. It probably checks or rewrites more than the one field that changed, and that is the likely reason a below-zero Actual doesn't go through. When it fails, the stock total is skipped as well. I don't want to loosen Actualizar() itself, because other callers probably rely on it. So I'll call Conexao.Update on StockEntradaRentatix.Tabela, passing only Campos.Actual, the new value and the entry's Codigo. I'll keep its boolean result as the gate before the stock reduction.

The other ReduzirStock, which uses Motor.Conexao, needs the same change, and the doc comments on both should say that a below-zero Actual is stored. A test should reduce an entry by more than it holds. It should check that Actual is saved as a negative number, that the stock Qtdade drops by the same amount, and that the entry's other columns stay as they were. It should also check that a failed update leaves both values unchanged.